In the city repository's update methods, the queryable returned by GetEntitiesQueryableAsNoTrackingAsync is stored in a variable called itemsCountQueryable, even though nothing is counted. The name misleads readers. It should say what the query holds, matching the naming cleanup in the other Masterdata repositories.

UpdateCityCountryAsync and UpdateCityStateAsync each fetch the no-tracking city queryable into itemsCountQueryable. They then filter by Id, project to Country or State, and call ExecuteUpdateAsync to set CountryName or StateName. The name probably got copied from a method that really counted items, like the branch additional-info update. Here it suggests a count that never happens. Since the variable is just the set of cities, I'm calling it cities in both methods. That matches the plain, content-based names being used in the branch, service and room repositories.

This is only a rename of a local variable. The query, its filter, its projection and the setters stay exactly the same. There's no new behavior to test, so the existing tests for these two updates should pass unchanged. It's still worth checking that a city's country and state names are updated by id.